The InfoBarHyperlink control registers its Message, Hyperlink and Title dependency properties with a different control, DormevanInfoBar, as the owner type instead of itself. That is wrong, and it can misbehave when the properties are set or bound on an InfoBarHyperlink. Each of the three properties should belong to InfoBarHyperlink, so that values set in XAML or code reach this control. While in the file, a couple of vague local names in the icon setup and link-click code should read more clearly.

Right now MessageProperty, HyperlinkProperty and TitleProperty are each created through DependencyProperty.Register with typeof(DormevanInfoBar) as the owner type. The property names are already specific to this control ("InfoBarHyperlinkMessageProperty" and the others). So the owner argument looks like a copy-paste slip from the other info bar control. The property system keys registrations by name and owner type. With the wrong owner, these properties are attached to DormevanInfoBar's metadata and not to InfoBarHyperlink, so setting them on an InfoBarHyperlink may not work. The fix is to pass typeof(InfoBarHyperlink) as the owner for all three. The names stay as they are. The odd registered names are unclear, but probably something elsewhere depends on them, so renaming them would be a separate decision.

I also want to rename two locals. In SetImageIcon, bgcolor holds the sky-blue brush that becomes MainDockPanel.Background, so background reads better. In the click handler, getUri sounds like a method but holds the parsed Uri, so uri fits it. Neither rename changes behaviour. Malformed or relative link text still throws in the Uri constructor and is caught, and e.Handled is still set only after Process.Start succeeds.

Other code still needs a look. If DormevanInfoBar, styles or bindings relied on these registrations being owned by DormevanInfoBar, they would break, so I should check that nothing reads them through that type. A test should create an InfoBarHyperlink, set Message, Hyperlink and Title through their dependency properties, and confirm GetValue returns them. It should also check that each property's OwnerType is InfoBarHyperlink.